Entering the dormitory sends the generic camera-mode change event to switch the camera to drag mode. The dormitory has its own camera handling, so the switch should go through the dormitory-specific camera event instead. Camera control on entry should reach the right listener.

On enter, DormitoryScene calls dormitoryMediator.Enter and sends ChangeDormitoryLive2DList and ChangeStageMin. It then raises EnumEventType.ChangeCameraMode with a ChangeCameraModeParam set to ECameraMode.Drag. That event is the general one. Dormitory code elsewhere is also moving to its own event names, such as DormitoryShipInter in place of GetShipSucess. So the camera switch here should probably use a dormitory-scoped event, ChangeDormitoryCameraMode, so that whatever drives the dormitory camera picks it up and other listeners of the generic event do not react to it.

I keep the payload the same, a ChangeCameraModeParam with Drag, and only change the event type. I still need to check that ChangeDormitoryCameraMode exists in EnumEventType and that the dormitory camera registers for it. I also need to find any exit path that resets the camera through the generic event. A test should check that entering the scene leaves the dormitory camera in Drag mode.